The basic threat scan optional script cannot be switched on from the command line, although the group policy script next to it can. Users want the ts option to turn the threat scan on. References to command line options must also use their current names.

The optional script list holds two entries. The group policy script already sets CmdLineDisable and CmdLineEnable in an object initializer, so a command line option can turn it off or on. The BasicThreatScanUi_LT entry, which wraps Alvovio.Diag.Smr.ScThreatScan, sets neither, so no option can select it. The CmdLineOption members are now named after the lowercase option text (grouppolicy, ts, and in other files evt, agent, sepwpp). That means Group_Policy has to become grouppolicy here. Run_Winsys keeps its name.

I give the threat scan entry its own initializer with CmdLineEnable set to CmdLineOption.ts. This matches the group policy entry, and the scan class does not have to check the command line itself. It has no disable option, so without ts it behaves as it does today. The Framework.Reflection using is probably unused now, and I remove it. A test should check three things: with ts the threat scan script is enabled, without ts nothing changes, and the group policy option still disables its script under its new name.